Two behaviours are not covered by the job tests. At startup the app should restore its prefab exactly once, but nothing checks that it does not happen twice or not at all. And in the fill/pan/zoom scenario, a stray tap at 540,200, probably outside the picture, before the first real fill could throw an exception, and nothing would catch it. I want the tests to fail on a duplicated or missing prefab restore, and on any exception in the full tap, drag, pinch, mouse and wheel sequence.

The startup test already checks the background sprite, the loading-complete text and the Umeng analytics call in the harness output. It says nothing about how often the "restore prefab" step runs. A doubled restore would probably duplicate objects or reset state without any visible failure. So I count the matches of "restore prefab" in the output with Regex.Matches and assert there is exactly one. Assert.Contains would miss a duplicate and Assert.DoesNotContain would miss an absence, so counting is the right check. It needs System.Text.RegularExpressions.

ATapFillsItsRegionAndTouchOrMousePansAndZooms currently keeps only the Shows array from Work and throws the log away, so an exception logged during the run goes unnoticed as long as the snapshots still match. I add a first step, "tap 540 200", before the first "show". That point is probably off the colourable area, and this is the edge case where a hit test or region lookup could fail. Then I assert that "Exception" never appears in the output.

I deconstruct Work's result into output and shows, which assumes Work's return type supports that; I still need to check. The extra tap must not change the checksum comparisons. s[0] must still differ from s[1] after TapLeft, and s[1] must still equal s[2]. If the tap at 540,200 did fill something, s[0] would change and the later assertions would tell me.